When a linked block is imported from an external .3dm file and its parts are set to take colour from their layer, the attributes component reports the wrong colour. It looks the colour up in the active document's layer table rather than in the part's own layer from the file. Parts should show the colour of the layer they sit on in that file.

In the attributes component, the ColorFromLayer branch sets col.Value from Rhino.RhinoDoc.ActiveDoc.Layers[att.LayerIndex].Color. Its comment assumes the layer index always points into the active document's table. Parts of a linked block imported from a file carry the file's layer, and their index probably does not match the active document at all; it may be -1. So the lookup either returns some unrelated document layer's colour or fails. The component already resolves a layer earlier, and that resolution covers the layer carried by eAtt2 when the index is -1. Reading the colour from layer.Value.Color reuses that resolution and avoids a second, inconsistent lookup. Any other branch that reads ActiveDoc through the index still needs a look.

The test should pin the behaviour end to end. It writes a .3dm with a single "Red" layer and a curve set to ColorFromLayer on it, imports the file through Component_ImportBlock, deconstructs the block, and feeds the parts into Component_RhinoAtt. It then asserts that the layer name output is "Red" and that the colour output's ARGB equals red.